The analysis-of-risks tests each carry their own private copies of small helpers: finding a control by name, reading a private field, listing a ListView's item texts, answering Yes to a question box. Other test classes repeat the same helpers. Their checks on the saved document also build SQL by gluing the job code into the query text. I want one shared set of helpers for all test classes, and document queries that take their values as parameters instead of splicing them into the SQL. That makes the tests shorter and more consistent, and quoting in a value can no longer break a query.

Right now AnalisiRischiTests defines its own private Controllo (Controls.Find by name, at any depth), Campo (reflection on a non-public instance field), Testi (the Text of each ListViewItem) and Si (sets DialogResult.Yes when the dialog is a MessageBoxForm). GestioneTests uses Campo to reach controls like txtOrdine and btnOk through their private fields. FascicoloTecnicoTests has its own variants too. Every copy can drift from the others. The document checks go through Programma.Righe, which today takes only a SQL string. So every query written as "WHERE comCodice = '" & Comma & "'" is assembled by hand.

My plan is to move these helpers into the shared Programma module as Friend members, so each test class just calls them. I'll also let Righe and Valore take a ParamArray of values, bound as @p0, @p1 and so on through one private command builder. An optional ParamArray keeps every existing call that passes no values, like "SELECT arvNC, arvCO, arvNA FROM ArValutazione", compiling and behaving as before. I could instead add a quoting helper and keep concatenating, but that leaves the SQL text dependent on the value. Binding parameters is the normal SqliteCommand way and costs little. Numeric values go through the same path: the ArVAElementi check becomes "AND evId = @p1" with 2 passed as a value, and SQLite compares the bound integer the same way it compared the literal. The Variabili lookup binds "TipologiaFile" the same way.

In this file I'm deleting the four local helpers so the calls resolve to the module's versions. Si is still used through AddressOf Si, so the shared module has to provide it with the same behaviour, and I'll make sure it does. GestioneTests currently reads controls with Campo plus CType; for controls it should switch to Controllo(Of Control) and Controllo(Of Button). That is also more robust, since Controls.Find doesn't depend on a control being held in a private field. Campo stays available for genuine private fields.

One behaviour change comes with this. The shared Testi trims each item's text. The empty criticità list shows "Tipologia: " with a trailing space, so TipologiaCriticitaSalvataEMostrata has to expect "Tipologia:". The populated case, "Tipologia: Determinazione rischio intermedio", is unaffected. I think trimming is right for a helper meant to compare visible labels, because trailing padding isn't something the tests should pin. The summary test that joins Text with ImageIndex reads the items directly rather than through Testi, so its "|6" entry keeps its exact form.

I'm also taking AppuntiFormatoDSVF3A out of this class. It exercises ClassMain.SetCD, GetCD and CheckTipoCD, the clipboard round trip for the #DSVF3A type, rather than the risk-analysis screens. I need to check whether that coverage should live in another test class so the SetCD/GetCD round trip, including the unknown-type case, doesn't go untested.

Most tests stay as they are; the checks just read through parameters now. Each converted query should return exactly what the concatenated form returned: the ArRiepilogo values {2,3,1,1}, the VA sequence "1:1","2:2","3:3", the ArVARisposte row "1:1:1", the single ArCriticita row, and actTipo 2. With all of those still passing, the parameter binding works for a single string value bound as @p0. Callers without values should behave as they did before.